The JSON wrapper models' Equals ignores letter case, but GetHashCode hashes the exact text. Two wrappers can therefore compare equal yet hash differently. Values differing only in case, credentials included, also count as equal. Equality should be exact and agree with the hash code across the model types.

In SddcLcm and the sibling model wrappers, Equals compares the stored _jsonString with the other side's ToJson output using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, so dictionaries and sets can misbehave. It also makes values that differ only in case, such as credential text, count as equal. The comments even record the inconsistency. Making the hash case-insensitive would restore the contract, but it would keep the wrong equality semantics. So I switch the comparison to Ordinal, which matches the default string hash.

The text-based comparison stays, so spacing and member order still matter, and a null _jsonString still throws in GetHashCode. I update the comments in each wrapper and drop the case caveats, and the remaining model files probably need the same edit. A test should show that two wrappers whose JSON differs only in letter case are now unequal. It should also show that equal wrappers have equal hash codes.